The "Earlier imports of this wall" dropdown in the elevation import dialog labels each entry with the name in that folder's `source-name.txt`. When the user confirms a resume, the dialog reads that file again to find the source. If the file changes or disappears while the dialog is open, the resumed source can differ from the entry the user picked, or confirming can fail. Resuming should always use the exact source name shown in the list at the moment the user chose it.

Right now the constructor builds `earlier` from every folder under References/Elevations that has both `request.json` and `source-name.txt`. Each entry is a (Folder, Request) pair, filtered by face id and `owner.CurrentRun`. The combo box items are made by reading `source-name.txt` for each entry. Later, in the confirm handler, the selected entry's `source-name.txt` is read again to build `Source`. The name the user sees and the name used to resume come from two separate reads at two different times, with nothing tying them together.

I want to read the name once, while enumerating, and carry it in the tuple as a third element, `Name`. The combo label then becomes "Resume: " + x.Name, and the confirm handler deconstructs (folder, saved, name) and sets `Source` to `Path.Combine(folder, name)`. This moves the read into the same projection that already reads `request.json`, so the file is touched once per folder. Because it sits before the face and run filter, the name is also read for folders that get dropped. I could move the read after the `Where`, but keeping everything in one projection is simpler, and these files are tiny. The `Where` only checks `Request`, so adding the field doesn't change which entries survive or their order.

Edge cases: the `File.Exists` check still guards the read at enumeration time. If the file is deleted afterwards, confirming no longer throws inside this handler. Whether the source file itself still exists at `Source` is a separate question for whatever consumes it, and probably needs a look. A test should open the dialog, change or delete a folder's `source-name.txt`, resume that entry, and check that `Source` matches the originally displayed name.